The received-CRC check in the Modbus reply handling uses the variables lRecvCRC0, lRecvCRC4 and lRecvCRC1. These names say nothing about which is the low byte, which is the high byte and which is the combined value, so the check is hard to read and review. It should read clearly, with behaviour unchanged.

In the branch that checks the CRC of a received frame, the code reads validFrame[lLen + 2] into lRecvCRC0 and validFrame[lLen + 3] into lRecvCRC4. It shifts the second left by 8 and masks it with 0xff00, then adds the first to form lRecvCRC1, which it compares against lFrameCRC. The arithmetic is correct: the low byte comes first on the wire and the high byte second. The names suggest an indexing scheme that doesn't exist, though. The numbers 0, 4 and 1 match no byte position.

I'll rename them to lRecvCRCLow, lRecvCRCHigh and lRecvCRC, so the name of each value says what role it plays. The shift, mask, addition, comparison and error path stay exactly as they are. Swapping the byte order or folding the expression into one line would change more than I need to. This fits the project-wide naming cleanup going on elsewhere, which applies the p prefix to parameters and the l prefix to locals. Since nothing in the behaviour changes, a test only needs to confirm that a frame with a matching little-endian CRC is still accepted and that a corrupted one still triggers the "Błąd CRC" message.